Several places in the HomeBase code give local variables and parameters placeholder names such as tmp, temp or i1. One is the two-frame context menu built when an axle is added, and others include the tire list handlers and the vehicle SetData method. These names say nothing about what the value holds, which makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the click handler, when createAxle.HasTwoFrames is true, the code builds a ContextMenu with _buttonStyle and the button as PlacementTarget. It places the menu relative to the button at the mouse position, sets the headers of the first two items to the front-frame and rear-frame texts, assigns the menu to button.ContextMenu and opens it. The local holding the menu is called tmp, even though it is the menu itself. I will rename it contextMenu everywhere in that block. The same kind of rename applies in the other places: i1 becomes image, temp becomes listItem or text, and tmp becomes vehicle or frameConfiguration, each matching what it holds.

This is a pure rename. Nothing about placement, the hard-coded Items[0] and Items[1] indexing, or the return changes. The existing comment about needing at least two items still holds, so I keep it. Renaming a method parameter such as SetData's changes nothing for positional callers. Named-argument callers are unlikely, but I should still search for them before settling the parameter rename. No new test is needed. A build plus the existing checks, for example that the two-frame menu still opens with both headers, should confirm nothing moved.